The explicit-layout union struct in the RTBB wrapper fails to load at runtime. Its array fields overlap byte fields and sit at offsets that are not pointer-aligned, which the CLR rejects. The type must load so that the wrapper can be used at all.

The struct uses explicit layout. payload sits at offset 2 and devCtrl1Data at offset 4, and both are byte[] with a ByValArray marshal attribute. In managed terms those fields are object references. The runtime refuses an explicit layout in which a reference overlaps non-reference fields or is not pointer-aligned, so the type throws on load. payload overlaps devCtrl1AdrOfs, devCtrl1DataLen and payloadLen, and devCtrl1Data overlaps payloadLen. Changing the marshal attributes does not help, because the managed layout is the thing being checked. I move the arrays to offsets 8 and 16, past the single-byte fields, and add a comment explaining why.

This means the managed struct can no longer be blitted straight onto the 20-byte native block. The copy routine described as reading 20 bytes from native memory probably has to fill the arrays itself rather than relying on the overlapping layout, and that still needs a look, along with any marshalling or sizeof use. A test should load the type, then read a known 20-byte buffer and check the control bytes, the offset, the length and devCtrl1Data.